In the widget sorting routine, the loop flag is named `foundInOrder`, but it is set exactly when a widget is found out of order and moved. The misleading name makes the bubble-style sort hard to read and maintain. Rename it so it says what it actually tracks, with no change in behaviour.

`sortWidgets` runs a do/while loop over the `Widgets` list. When it finds a widget that is out of place, it moves that widget with `AddFirst` or `AddAfter`, sets the flag to true and breaks out of the foreach so it can start another pass. The loop repeats while the flag is true, so the flag really means "a widget was found out of order and repositioned on this pass." Calling it `foundInOrder` says the opposite, and anyone reading the while condition could think the loop stops as soon as disorder shows up.

The fix is only a rename to `foundOutOfOrder`, applied at the declaration, the reset at the start of each pass, the assignment after a move, and the while condition. I am not inverting the logic, because the control flow is already correct and only the name is wrong. The flag is a local variable, so no other code is affected. Since nothing changes in behaviour, existing sorting tests should pass unchanged. If there are none, a test that sorts a shuffled list and checks the final order would confirm that the rename left the loop intact.